The main form's "FAV" list for MAME games only includes games whose favourite mark is already loaded in memory, so favourites saved in the played-games store can be missing from it. The recent-games and most-played tables also report play counts inconsistently: the recent list has no count at all, and the most-played list calls its count column differently. Both lists should show how often each game was played under one column name, and the favourites list should be complete.

Today the store only answers per-game questions about favourites (SetFavorite, plus a reset that clears the mark on every game), and there is no way to ask for all favourites of one emulator at once. The open-list filter in the main form needs that to decide whether a MAME game belongs to "FAV". Looking each game up one by one would mean a database query per row, which is probably slow for a full MAME list. So I'll add a query that returns the RomFile values of PLAYED rows with Favorite <> 0 for a given EmuNumber, in a HashSet with OrdinalIgnoreCase, because rom file names can differ in case. The form caches that set once per list load and also still trusts entry.Favorite, so either source is enough. The caller has to reset that cache when the favourites change or a new list loads; that still needs a look.

For the two history tables, LoadRecentGames currently returns only EmuNumber and RomFile, while LoadTable returns Plays. I'll have both select Plays AS TimesPlayed so whatever binds these tables reads one column name; any code that reads "Plays" from LoadTable's result must be updated. A test should check that GetFavorites returns only favourite rows of the given emulator, matches names regardless of case, and that both tables expose TimesPlayed.